Two event handlers on the main form still have the default names the designer gave them, NumericUpDown1ValueChanged and CheckBox1CheckedChanged. These names don't say which control they belong to, which makes the form code hard to read and maintain. Rename each handler after the control it serves, following the pattern the other handlers already use, with no change in behavior.

Right now numStepHeight's ValueChanged is wired to NumericUpDown1ValueChanged, which only calls DepthRecalc(). chkSpiralRailsInner's CheckedChanged is wired to CheckBox1CheckedChanged, which sets rdoSpiralRailsNone when neither inner nor outer rail is checked. These names were probably made before the controls were renamed, so they point to controls that don't exist under those names. Most other handlers are named after their control, so these two stand out. I'll rename them to NumStepHeightValueChanged and ChkSpiralRailsInnerCheckedChanged. Another option is to keep the old names and add comments, but the naming convention makes a rename the clearer fix.

The renamed methods must be updated everywhere they are referenced. In this file that means the two EventHandler subscriptions in the designer initialization code. If any subscription is missed, the build fails, so the compiler catches it. I still need to search the project for other references to the old names, for example if the outer checkbox also uses CheckBox1CheckedChanged. No method bodies change, so there is nothing new to test. A quick manual check is enough: changing the step height still recalculates depth, and unchecking both rail boxes still selects "none".